The agent configuration code repairs a known bad combination in the device configuration file: Inventory disabled while DynamicConfiguration and SendAgentLogFiles are both enabled. Today it looks only at the values stored in the file and ignores enable values that an incoming pack is about to apply. So it can "fix" the file and disable DynamicConfiguration even when the pack is re-enabling Inventory, or otherwise changing these devices. The repair should run only when the bad combination is present both in the file and in the state that results once the pack's pending values are applied.

Right now the check reads `a_pClassicDevicesDirectory["Inventory"].Enable`, `pDeviceConfigDynamicConfiguration.Enable` and `pDeviceConfigSendAgentLogFiles.Enable`. When Inventory is 0 and the other two are 1, it sets `pDeviceConfigDynamicConfiguration.Enable` to 0. Pending enable values from the pack live in `m_pDevicesDirectory`, keyed by device name, and this check never consults them. So the decision rests on a state that may no longer hold once the pack is applied. That is the bug.

For each of the three devices I work out an effective enable value. If `m_pDevicesDirectory` has a pending entry for the device, I use it; otherwise I fall back to the file value. I store these in locals declared at the top of the method, alongside the other declarations. I keep the original file-based condition and add the effective-value condition with AND, rather than swapping one for the other. The repair only edits the file, so it makes sense only when the file really holds the bad combination. It is also wanted only when that combination survives the pack. Using the pending values alone could change the file even though the file itself is consistent. This way the repair happens only when both hold.

Edge cases: a pack may carry entries for only some of the three devices, so each one needs its own ContainsKey fallback. The code in the repair branch stays as it is. Tests should cover four cases. First, a file with the bad combination and no pending values is still repaired. Second, a pending Inventory=1 stops the repair. Third, a pending DynamicConfiguration=0 or SendAgentLogFiles=0 also stops it. Fourth, a consistent file is never touched, whatever the pack holds.